The check for whether the tunnel is up, by reading the "tunnel" flag from the service's status reply, is written out separately in the diagnostics report, the zapret controller and the service client. Each place restates the same JSON lookup. The copies can drift apart, and the diagnostics and zapret logic could then disagree about whether the tunnel is running. One shared interpretation of the status reply is wanted.

The diagnostics builder in FcDiagnostics reads tunnel["tunnel"]?.GetValue<bool>() == true inline to decide between "работает" and "не поднят". ZapretController repeats the same lookup twice, once on a status it has already null-checked and once on a possibly null status through ?.. TunServiceClient.IsTunnelRunningAsync repeats it a third time. I am already tidying TunServiceClient: the status sends now go through StatusAsync, and the start commands share one reply handler. So the natural place for this logic is a static TunServiceClient.TunnelUp that takes the status node. Every caller then asks the client that owns the protocol, and nobody reads the raw key.

TunnelUp has to accept null and return false, because ZapretController passes a status that may be null. In the diagnostics line the null case is still caught first, so "служба не отвечает" stays separate from "не поднят". A test should check that TunnelUp returns false for null, for a missing key, and for false, and returns true only for true.